The handler-removal loops in Editors.Controls cast each entry from GetInvocationList() back to Delegate, even though it already has that type. The cast adds noise and draws code-analysis warnings. Clean it up without changing which subscriptions get matched or removed.

In both the UpdateViewhandler and UpdateOpenedViewGridHandler removal paths, the code calls GetInvocationList(), which already returns a Delegate array. It then writes each element as (Delegate)delegateList[i]. That cast does nothing at runtime, but analyzers flag it as redundant and it makes readers look for a conversion that isn't there. The fix is to assign the element directly. There is no behavioural change. The match still compares Target and Method instead of using delegate equality, so a fresh delegate built from the same method still removes the earlier subscription, as the existing comment explains.

I'm leaving the loop structure alone. Rewriting it with LINQ or folding the two near-identical blocks into one helper would widen the change beyond a cast cleanup. Other files don't get the same treatment, but I'll look for the same pattern there. Existing tests that subscribe the same method twice and then unsubscribe should pass unchanged. They are enough to confirm the behaviour stays the same.